The Informix table privilege handler does not fit how the rest of the privileges code is organised. Its catalog query for existing grants names the catalog tables with a hard-coded "informix." owner prefix. Its error traces go to the generic Common and Provider switches, and it also sends numbered calls to a separate DB2 trace helper. I want the query to name systabauth, systables and sysusers without an owner prefix, and its diagnostics to use only the Database and Privileges trace switches. The privilege list and the text of the generated GRANT and REVOKE statements must stay exactly as they are, so the designer behaves the same.

Today PrivilegeTableIfx overrides three steps of VSPrivilegeTableDB2. GetDbObjectDetails rejects a null or empty schema or table name with an ArgumentException. Otherwise it doubles single quotes in both names and builds a join of informix.systabauth and informix.systables on tabid. It marks a grantee as 'G' when the name appears in informix.sysusers and as 'U' otherwise, and it returns TABAUTH under the column SELECT. GetPrivileges offers seven privileges, Select through References, each using the grant state list and defaulting to its entry at index 1. GenerateGrantRevokeStatement cuts the trailing two characters off each flagged list. It then appends ON, the object, FROM or TO, and the identifier, and emits the statements in the order revoke, grant, then grant with option. Each one is preceded by a line break, StatementSeparator and another line break.

The problem is the surroundings, not the statement logic. The owner prefix ties the query to the catalog being reachable under the name informix. Tracing uses VSComponent.Common for the argument error and VSComponent.Provider for everything else. On top of that there are VsaiDB2Trace.FncData calls with numeric codes. I want the query to use bare catalog names, the argument error traced under VSComponent.Database, and everything else under VSComponent.Privileges. The helper calls go, and so does the System.Windows.Forms import, which nothing in this class appears to use. The switch argument probably needs an explicit cast to IBM.Data.Tools.Utilities.Common.VSComponent. It is unclear which enum the bare VSComponent name resolves to once both Common namespaces are imported, so I'll qualify it to be sure.

I could keep the prefix and only retarget the traces, but the prefix is the part that binds the query to one catalog owner name. Bare names let the server resolve the catalog itself. The quote doubling stays; I'll just do it inline when the names are concatenated, not by reassigning the parameters. I'll keep the structure of GenerateGrantRevokeStatement as it is. The fixed revoke, grant, with-grant order matters: a change from GRANT to YES has to drop the option before the plain grant is given again.

Edge cases stay as they are, and I won't change them here. If a flag is set but its list is shorter than two characters, Substring throws. The catch only logs it and returns whatever was built so far. With no flags set the result is null. When anything is built, the result starts with a line break and the separator, because concatenating onto null gives an empty start. If the grant state list has fewer than two entries, GetPrivileges logs the error and returns the list built so far, which may be empty. The log message still says PrivilegeTableLUW. I'll leave that text alone so nobody grepping for it is surprised.

The view handler, PrivilegeViewIfx, has the same query with the informix prefix and the same trace pattern, so it needs the matching treatment. Its shorter four-privilege list stays. Whether any other Informix handler still uses the owner prefix or VsaiDB2Trace still needs a look. So does whether the FncData codes 230 to 233 are referenced anywhere else.

A test should pin down several things. The exact query text for a name with an apostrophe, such as O'Brien becoming O''Brien inside the literal, with unqualified catalog names. ArgumentException for a null or empty name. The seven privilege names in order, each defaulting to index 1. For GenerateGrantRevokeStatement, the ordering and the trimming of ", ". The three-space "WITH GRANT OPTION" suffix. The leading separator. A null result when no flag is set.